The orders menu wpd00, which 018's menu bar uwcm00a opens, does not pick up the branch's client-or-supplier setting (CMFiAPDCli in CMFIA) when it starts. Its orders button therefore cannot hand that setting to wpd02a. It should read the setting for the selected company and branch, and leave it blank when the branch has no CMFIA row.

Only the test file changes, so the work here is to pin down the menu's start-up behaviour with a test. I need to check that wpd00's start-up logic loads CMFiAPDCli for the company and branch it receives and stores it in a field, probably ClientSupplierFilter, which the orders button later passes to wpd02a. The test follows the pattern of the earlier ones in this class. It uses a private company code, 948, and deletes that company's CMFIA rows both before and after running, so leftover data from an aborted run cannot skew the result. It inserts one row for branch 1 with 'F'. It then creates wpd00 through ClassLoader with a fresh context and runs execute with the usual seven arguments, as uwcm00a would.

I open the menu twice. Branch 1 must yield "F". Branch 2 has no row, so it must yield an empty string, not a stale value from the first instance and not an error. I treat a null field as empty and trim the value, because GeneXus character fields come back space-padded. Each open creates a new menu instance, so the second check cannot see state left over from the first.